When the Next button is held down long enough for the playing song to reach its mix point, that song should stay on air, fading out for as long as the button is held, and the queued song should only go on air when the button is released. The silence-skip should also fade the current song out rather than cut it. Together these keep transitions smooth for the listener.

Pressing Next starts a fade of the current song through AtenuoActual, using tiempoBotonSiguiente for the duration. If the song reaches its NextTrackPos while the button is still held, the automatic mix probably calls AtenuoActual again on a song that is already the one being faded (_previa). That second call seems to restart or override the fade and end the stream early, so the song drops off air before release. I plan to add a guard at the top of AtenuoActual: when _actual is already _previa, it returns. This is less intrusive than teaching every caller about the button state. Putting it inside the fade routine also lets the silence timer call AtenuoActual with VelocSeparador_ms before PlaySiguiente without special cases. While in that code, I will dispose the previous waveform bitmap when WForm.Image is replaced, so images do not pile up.

The existing Next test needs to cover this. It sets tiempoBotonSiguiente to 10000 and takes the song from Actual. It presses Next, then waits up to 8000 ms until the stream is past the cue minus 0.1 s or the position reads -1. It then asserts the stream is still alive and is still Actual(aire). After the release, dos must be on air.